Reading BackgroundUpdatesEnabled on the NMAKit bindings sends the wrong Objective-C selector. The native getter is isBackgroundUpdatesEnabled, so the current getter call does not resolve. Reading the property should call the native getter, and setting it should keep working as it does now.

Today the generated getter for BackgroundUpdatesEnabled is exported as "backgroundUpdatesEnabled" and calls Messaging.bool_objc_msgSend with Selector.GetHandle("backgroundUpdatesEnabled"). The native Boolean property uses the is-prefixed getter name, so that message probably goes to a selector the object does not implement. The setter, setBackgroundUpdatesEnabled:, is correct and stays as it is. The root fix belongs in the API definition. Its interface already exports "backgroundUpdatesEnabled", and I add a Bind("isBackgroundUpdatesEnabled") on the get accessor only. I could change the Export name instead, but the generator derives the setter selector from it, and that would break the setter.

The generated output needs the same correction everywhere the property appears. That covers the concrete wrapper, which calls ApiDefinition.Messaging in one copy and Messaging in the others. It also covers the model or protocol stub whose virtual getter throws ModelNotImplementedException, where only the Export attribute changes. A test should read the property on a real instance without an unrecognized-selector failure, and it should check that a value set through the setter reads back the same.